Merging a plug-in's custom ribbon XML into the Excel add-in's customUI crashes with a NullReferenceException when the XML contains child nodes that carry no attributes at all, such as comments, text or whitespace nodes. Plug-in authors should be able to include comments and formatting in their ribbon XML. Those nodes should be tolerated during merging and command renaming instead of aborting the whole load.

The merge loop walks plugInCustomUI.ChildNodes and, for each node, reads nodeFromPlugIn.Attributes["label"]. The inner loop over xmlCustomUI.ChildNodes does the same lookup, and ReSetAttribute reads node.Attributes["command"]. In System.Xml, XmlNode.Attributes is null for anything that is not an element, such as XmlComment, XmlText or XmlWhitespace. Indexing it therefore throws. Any comment in a plug-in's ribbon definition is enough to break loading. The existing code already treats a missing label as "not a merge target", and a missing command as "nothing to rename". The natural fix is to turn a null attribute collection into a null attribute at each of the three sites, so those nodes take the branches that already exist.

I could filter with NodeType == XmlNodeType.Element instead. But that would change which nodes reach the no-label path, which does something with the node that I'd rather not alter here. The null-coalescing lookup keeps the behaviour for elements exactly as it is. I should check whether ReSetAttribute recurses into children; if it does, the guard covers that path too. A test should merge plug-in XML that has comments between and inside groups, and assert that no exception is thrown. It should also confirm that labelled groups still merge and that command values still get the class-name prefix.